Serialising a CParticula3D that has no collision plane fails, because the save/load routine assumes a plane is always present. Particles without a plane should save and load without error, and the field layout must stay the same so existing data still reads correctly.

Right now Serialise reads or writes the flags and user id, then calls m_pPlanoColision.Serialise unconditionally. Since ISavRW drives both saving and loading, a particle with a null m_pPlanoColision fails at that call in either direction. The doc comment even says a non-null plane is required. I can't just skip the plane when it is null, because the field order has to match between save and load, and a reader can't tell from the stream whether a plane follows.

So when there is no plane, I serialise a fresh TColisionPlane in its place. On save that writes default values and keeps the layout fixed. On load the same temporary object reads the stored plane. If its Flags are nonzero, a real plane was stored and I keep it. Otherwise m_pPlanoColision stays null. This rests on a default plane probably having Flags of zero, which I should confirm in TColisionPlane. Tests should cover a null-plane particle round-tripping back to null, and a particle with a plane with nonzero flags round-tripping into a populated plane. The doc comment needs updating to match.